The Abcde universal-panel code no longer compiles. `AbcdeSignals` is now a class inside the `Core.Abcde` namespace rather than a namespace of its own, so the old `using AbcdeSignals;` import fails. The parameterless `NavigateTo()` calls on the view controller also no longer resolve. The panel-opening helpers need to build again, with the same navigation and signal behaviour as before, so the rest of the Abcde module can compile and run.

Right now this file imports `AbcdeSignals` as a namespace. Because the signals are declared as nested types of `Core.Abcde.AbcdeSignals`, which is a partial class, that directive is invalid. The fix that matches how the rest of the module is moving is `using static Core.Abcde.AbcdeSignals;`. That brings the nested signal types into scope without qualifying each use. I prefer it to prefixing every signal with `AbcdeSignals.` because it keeps the file's existing unqualified references untouched. I still need to check that the static import doesn't make any bare `Signals` reference ambiguous. Other files had to switch to `Supyrb.Signals.Get`, but this file already uses `using static Supyrb.Signals;` and `Core.Signals`, so it may be fine as it is.

The other break is that every panel-show helper (full check-up, check-up, title/text and so on) starts with `vc.NavigateTo()`. The method apparently takes a navigation argument now with no default, since the callbacks in the same helpers already pass `"back"`. Passing `null` explicitly probably keeps the old meaning of "navigate to this panel" without naming a target. I'll confirm how `NavigateTo` treats `null` before relying on it. There are five call sites, and I want all of them consistent. A test should open each panel variant and assert that it still shows with the same title and text, and that the back callback still triggers the "back" navigation.